Loading and saving game data has two problems. On load, a save file is trusted to name any type at all, and whatever it names gets built, even types that have nothing to do with the game. Loading should accept only the game's own data types, plain values and the collections that hold them. Anything else should load as null, the same as a broken file. On save, if serializing fails partway through, the existing save on disk is already destroyed. A failed save must leave the previous file untouched, so that a player's prefs or progress are not lost.

Both `LoadDataFromBytes` and `LoadData` create a plain `BinaryFormatter` and deserialize whatever the stream describes. Nothing limits which types the stream may name. `SaveData` opens a `FileStream` with `FileMode.Create` before calling `Serialize`. That truncates the existing file up front, so an exception during serialization returns `string.Empty` but leaves a cut-off file where the good save used to be.

For loading, I'll give both formatters a `SerializationBinder` whose `BindToType` resolves the type and throws a `SerializationException` if it can't be found or isn't allowed. The allowed set is small. It covers anything from the assembly that defines `SaveData`, primitives and `string`. It also covers `List<>` and `KeyValuePair<,>` whose arguments are themselves allowed, and the generic equality comparers in `System.Collections.Generic`, which collections probably write alongside their data. Arrays recurse on the element type. Generic types check every argument first and then judge the open definition. The load paths appear to turn exceptions into null already, since the existing broken-file test expects null. So the rejection should surface as null without extra handling, though I'll confirm `LoadData`'s catch covers it. One boundary worth noting: a subclass of `SaveData` that lives in a different assembly is rejected, because the check is by assembly and not by inheritance.

For saving, the simplest fix the existing structure suggests is to serialize into a `MemoryStream`. Only once that succeeds do I write the whole buffer with `File.WriteAllBytes`. The failure branch returns before the file is ever opened, so the old save stays as it was. A temp file plus rename would also cover a crash during the write itself. However, the problem at hand is serialization failure, and buffering addresses it with less machinery. Save data is small, so holding it in memory costs nothing worth worrying about. I'll leave a short comment explaining why the bytes are buffered.

Tests should pin both behaviours. A record of a `SaveData` subclass declared in the test assembly, saved with `SaveDataToBytes` and written to disk, must come back null from both `LoadDataFromBytes` and `LoadData`. For the save side, I'll write valid prefs, then attempt to save a record holding an unserializable value under the same name. That call must return `string.Empty`, and reloading must still give the original `GamePrefsData` with `uiVisibility` of 0.25.